When a shop boost runs out, the items it locked stay locked. After a 2x boost expires the 1.5x item is still unavailable, and after a 3x boost expires both the 1.5x and 2x items remain blocked until something else refreshes the shop. Buying NoAds while a 3x boost is running also wipes the boost's stored state. Expiry should unlock everything the boost locked, and NoAds should leave boost state alone.

Buying a boost locks the weaker items: 2x locks the 1.5x item, and 3x locks every item. The expiry handling in ShopControl only undoes part of that. When BoostX2 expires it clears the stored time, sets StateBuy[1] to None and calls GUISetStateItem_Reset(1). When BoostX3 expires it does the same for slot 2 and calls GUISetStateItem_Reset(2). So the lower items are never reset. The fix is to make each expiry branch also reset the items that boost locked: index 0 for 2x, and indexes 0 and 1 for 3x. I am keeping it to those explicit calls rather than resetting all items every time, so a 1.5x expiry still affects only its own item. I should still check whether resetting an item while a different boost is active would unlock it wrongly.

Separately, the NoAds purchase handler writes enStateBuy.NoAds into StateBuy[2] and saves from that slot, which overwrites a running 3x boost. NoAds has no boost slot of its own, so I will pass enStateBuy.NoAds straight to SaveBuyInapp and leave StateBuy untouched. The test should buy 3x and move its end time into the past. It should then check that StateBuy[2] is None, that the stored end is the default value, that no item is locked, and that the slot 2 timer label is hidden.